Opening the inbound firewall port for the SSDP server does not work. The rule is created without a protocol, and a rule that covers any protocol cannot take local ports, so the port never opens and the device cannot reach the updater through it. The rule should allow the given port over TCP.

Today I build the rule from the INetFwPolicy2 object and set Action, Name, Description, LocalPorts, Enabled and InterfaceTypes. I never set Protocol, so the rule keeps the object's default, which covers any protocol. Windows Firewall does not accept ports on such a rule, so assigning LocalPorts probably throws or is refused, and the port is not opened. The comment above the rule even claims the port applies with the defaults, which is wrong and needs rewriting.

The fix is to set Protocol to NET_FW_IP_PROTOCOL_TCP, and to do it before LocalPorts, because the port assignment is checked against the protocol already set. Direction and application can keep their defaults. I choose TCP because the listener behind portNumber is probably a TCP endpoint. If it also needs UDP, that would take a second rule, since one rule holds one protocol. A test, run with admin rights, should create the rule and check that its Protocol is TCP and that LocalPorts equals the invariant-culture port string.